Comments in the cockpit view models, and in the sync recap pop-up, still carry internal bookkeeping: references to spec sections ("spec §10.1", "§4.9", "§1.7", "§4.7"), version tags such as "v9.3" and "v8.6", and a "mission :" prefix. These references mean nothing to someone reading the code today and will go stale as the spec changes. Please strip them so each comment explains only the behaviour it documents. No runtime behaviour should change.

The comments in SettingsViewModel and the gallery item view model describe real behaviour. IsLoadedInDocument defaults to true, so it fails open when no model is loaded. The anchor rail uses "project", "lots", "families", "appearance" and "about", with project as the default. OpenWebSettings opens the same web settings URL from every tab. The sync path refuses when the document is not bound to the expected project ID. Each of these comments also carries a tag pointing outside the code: "spec §10.1", "v9.3 (spec §10.1)", "v8.6 —" and "mission :". A reader cannot follow these references from the code, and they will rot as the spec is renumbered. The recap pop-up comments have the same problem, with §1.7, §4.9 and §4.7.

I want to edit the tags out of the sentences rather than delete whole comments. The French explanations that remain carry the useful "why": the fail-open default, the "manage on the web" consistency, the refusal when another Revit window holds a different project, and the reminder that the plugin never saves without a user gesture. Where removing a tag leaves a phrase fragment, such as the line that starts with "« gérer sur le web »", I keep the sentence grammatical.

Only comments change. Identifiers, string keys such as Sync_NoDocument and Sync_Recap_ReferenceTruncated, the URL format and the conditions all stay untouched. Other files probably carry the same tags, so a search for "§" and "v<digit>." across the project is worth doing to catch the rest. There is no behaviour to test. A clean build with identical output is the check, and a grep that finds no remaining spec-section markers confirms the cleanup is complete.